The bevel gear dialog does not build against the current gear model and plugin code. It still refers to the tooth-count entry mode of the bevel ratio input type by its old long name, and it imports many namespaces it never uses. Some of those namespaces are probably renamed or gone. The dialog should compile cleanly and keep working as before. Entering the two tooth counts should still lock and unlock the same fields, and after a calculation the derived value (the ratio or the locked count) should still be loaded back. The other plugin files need the same import cleanup.

The dialog uses the tooth-count member of BevelRatioInputType in three places. The first is the type-selection handler, which disables Ratio and clears LockMode on both TeethGroup.Pinion and TeethGroup.Gear while counts are entered individually. The second is the load path, which sets the pinion lock state before the RatioToothSelectedModel branch overrides it. The third is the post-calculation reload, which loads mainGearingInput.GearRatio back into Ratio in that mode. Every one of these compares against IndividualTeethNumber. The member is probably now called TeethNumber on the enum, so each comparison has to follow that name. I still need to check the enum's definition and whether serialized settings store the member by name or by value.

Renaming only the referenced member is the smallest fix, and it keeps the logic unchanged. Adding an alias on the enum to keep the old name alive would avoid touching the dialog, but two names for one mode would invite confusion in later comparisons. Mapping the mode through some helper would not help either, because the checks here are plain equality tests on SelectedEnum and on the input object's BevelRatioInputType. Both sides read the same enum, so they stay consistent after the rename.

The file's using list is mostly dead. OxyPlot.Series, TFlex.Calculator, the Dialogs.Tools and DesignEnvironment namespaces, the Bevel model, math, output, diagram, scripts and serializable namespaces, and the Annotation alias are not needed here. I am dropping them. System, WPF, OxyPlot, TFlex.Dialogs, GeneralUtils, Properties, TFlex.Model, Model.Units and the Path alias stay. If some removed namespace turns out to supply a type I missed, the compiler will say so right away. The worm, wheel and pinion-command files get the same kind of trim, and the pinion command interface moves its namespace and group IDs to the TFlex prefix.

A test should cover both input modes. In the tooth-count mode, Ratio is disabled, both tooth fields are unlocked, and after a calculation Ratio holds the computed gear ratio. In the ratio mode, Ratio is editable and the locked tooth count is the value that gets reloaded. Loading a saved model in each mode should leave the lock states that the stored model decides.